The error reporter window does not lay out reliably, and it can fail outright. The heading row and the button row take their heights from the heading text and the close button. Right now those heights are captured before layout has measured anything, so the rows can end up collapsed or the wrong size. The window caption also throws when the process has no managed entry assembly. That leaves the error reporter broken in exactly the situation it exists for. The rows should follow their content, and the caption should always be produced.

In the error reporter I bind `upperRow`'s Height to `sorryText.ActualHeight`, and `lowerRow`'s Height to `exitButton.ActualHeight`. Both bindings are `BindingMode.OneTime`. `ActualHeight` is known only after layout, but a OneTime binding reads the value once, when the binding is set up. The comment even says it copies the height "once". So the row probably gets whatever value the element had before it was measured, most likely zero, and it never updates. Switching both bindings to `OneWay` lets each row track the element as layout settles, and later as font or size changes. I could replace the bindings with fixed heights or Auto rows. The code deliberately ties the rows to these elements, though, so keeping the binding and fixing its mode is the smallest change. I'll rewrite the upper comment to say the row follows the text height. I'll leave the existing comment on the lower row alone.

`GetCaption` calls `Assembly.GetEntryAssembly().GetName()` directly. The existing comment admits it can be null, for example when the process has no managed entry point, and then it throws inside the error path. I'll fall back to `GetExecutingAssembly()` with `??`. That way the caption names this assembly rather than failing. The caption's format stays as it is.

The same header and button bindings exist in a parallel `ErrorReporter`, together with a `BuildTitle` that has the same null problem. Both need the same fix. A test should show that after layout the top and bottom rows have non-zero heights matching their elements. It should also show that the caption builds when there is no entry assembly.